When saving an invoice from this form, nothing checks whether the items in stock can cover the quantities in the rows. The save goes through even when a product is short. It should stop and tell the user which product lacks enough stock, the same way InvoiceSabt already does.

The save path today first checks that a counterparty (طرف حساب) is selected and returns with a Farsi message if not. After that it goes straight into clearing my_InvoiceDATA.InvoiceItem and resetting TotalProduct and SubTotalPrice. It never consults stock at all. The comment I'm leaving says InvoiceSabt already blocks on short stock, so this form is the inconsistent one. I'll call ControlMojodiKala() right after the counterparty check. If it returns false, I show an RTL MessageBox naming ProData_Current.ProductName and return before my_InvoiceDATA is touched.

Placing the check before the clear matters, because the invoice data must stay intact when the save aborts. I'm assuming ControlMojodiKala sets ProData_Current to the offending product when it fails. That still needs a look, since otherwise the name shown could be stale. A test should cover three cases: a row exceeding stock blocks the save and names that product, sufficient stock saves normally, and the counterparty check still runs first.